The generated Sigma300 sample script closes the execute block immediately after opening it, so the per-repetition code ends up outside the body. The repetitions should be emitted inside the execute block, with the closing brace after them, so the script runs as intended.

Right now the code adds two records together: the line `execute {Uid}` with its opening brace, and right after it the closing-brace record `"\r\n\r\n\t}"`. Only after both does the loop over `k` (stepping by 3 up to `3 * RepCount`) append the per-repetition records. The result is an empty execute body, with the repetition code dangling after it. The existing comment describes this ordering as though it were deliberate, but it produces the wrong structure.

The fix is to keep only the opening line in that AddRange and move the closing brace so it is appended after the repetition loop and before `PluginConstants.CodeLineCodeEnd`. I'm not adding any extra wrapping or indentation logic, because the brace string and the end marker are already right. Only their order is wrong. The comment needs rewriting too. When `RepCount` is zero the body stays empty but still closes properly. A test should check that every repetition record appears between the execute line and the closing brace, and that the brace comes before the end marker.